In the inbox, if the user switches to a different person while a page of messages is still loading, the results from the old request can end up in the list. This mixes up people's messages. Messages from a load that started for a previous selection should be thrown away, and the list should hold only the current person's messages.

Right now LoadMessages awaits GetMessages(refresh). If the list is empty it also waits a short Task.Delay. Then it appends the result to Messages with AddRange, and nothing checks that SelectedPerson is still the same. While those awaits are pending, a change of person can start its own load and clear the list. When the older request finishes later, it puts its messages into the new person's inbox. That is the cause.

I'll capture SelectedPerson before the fetch and compare it just before AddRange. That way the delay is also covered. If the person changed, I reset IsBusy, IsLoadingNewPage and IsRefreshing, set CurrentPage back to 1 and clear HasLoadedAllPages. Then I call LoadMessages(false) again and return. The busy flags have to be cleared first, because the early return at the top of the method would probably block the reload otherwise. A test should switch the person during a slow fetch and check that only the new person's messages appear.